Two explanatory comments in the archiving code have lines running past the width the rest of the file keeps to. One sits before the AllowMove/network-share check, the other inside the ClearCachedIndexes loop over backup sets. Rewrap them to match, without changing their wording or any behaviour.

The comment above the early return for sets with AllowMove off or a network path says the stored path is treated as absolute and that only the remaining case searches all drives. The comment in the loop over backupSets says ClearCachedIndexes() runs on every set before the candidate archives are gathered. Both are accurate. The only problem is that their first lines run long, so they stand out against the surrounding code and get awkward in narrow diff views.

I keep the words exactly and move the line break earlier: "an" starts the second line in the first comment, and "so" ends the first line in the second. Nothing executable changes. The condition on backupSet.AllowMove and ControlHelper.IsNetworkShare(text), the GetOrCreateResource call, and the ClearCachedIndexes/GetArchives loop all stay as they are. No test applies beyond confirming the build is unaffected.